Saving an advert as a favourite can fail silently. When that happens the advert list keeps spinning forever, or the app crashes on Android because the favourites view it tries to close is missing. A failed save should be logged, should stop the list's loading state, and should not crash.

The handler passed to `messenger.Subscribe<FavouriteAdvertSaveMessage>` is an async lambda. It calls `CheckAdvertToSave` without awaiting it, so the returned task runs unobserved and any exception it throws is lost. Nothing then resets the loading state on the `AdvertListViewModel` that started the save, which is why the list can spin forever. Separately, inside the save flow the Android branch calls `saveReporterFavourite.ViewModel.CloseCommand` whenever `Settings.IsAndroid` is true. If the favourites view was never opened, that `ViewModel` is probably null, and the call throws.

I'll await `CheckAdvertToSave` inside a try/catch. In the catch I log with `Mvx.TaggedError` and set `IsLoadingFinished = true` when `save.ViewModel` is an `AdvertListViewModel`. Because that property probably drives UI bindings, I make the change through `IMvxMainThreadDispatcher` rather than on whatever thread the exception surfaced on. I'll also add a null check on `saveReporterFavourite.ViewModel` to the Android branch, so that branch is skipped when there is nothing to close. That is better than just catching the exception, because it is an expected state, not a failure. A test should make the save throw and assert that loading finishes, and should run the Android path with a null favourites view model.